Printing the vessel order status report leaves the busy indicator out of step. It is not shown while the report definition loads. It can be cleared when it was never raised, or cleared twice per request. A cancelled or failed print also skips the error message if an earlier print succeeded. Each print should show busy for its whole run, clear it exactly once, and report its own failure.

Today the print method calls AddIsBusy only just before InitiateReportRequest. The finally block always calls RemoveIsBusy, and the response handler calls RemoveIsBusy again when a matching response arrives. If the token is cancelled or the definition is missing, the finally block removes busy without a matching add. On the normal path, busy is removed twice: once when queuing returns and again when the response comes back. Also, _reportRequestId is never cleared, so the finally block's IsNullOrWhiteSpace check sees a stale id from an earlier print and suppresses the generic error.

I will clear _reportRequestId and call AddIsBusy right after creating the cancellation token, so every run has exactly one add matching the finally's remove. I will drop the RemoveIsBusy in the response handler and fix the finally comment. This means busy now covers fetching the definition, which goes against the old reason for raising it late. I accept that so the count stays balanced. Clearing the id also means a late response from a cancelled earlier request no longer matches. Tests should check that busy is balanced on cancel, on a missing definition and on success, and that the generic error appears after a prior successful print.